The finger-LED feedback after segmentation is hard to read and easy to get wrong. The local masks have cryptic names such as MMFSet, MFSet and MflAllFingersMask. The indicator states go to the device as bare 0, 1 and 2. The helper that only computes a finger's bit is named as if it set something. Nearby code already uses the named off, green and orange indicator values, so this block is inconsistent with it. I want the names to say which fingers passed, failed or went unmatched, and the colours to be spelled out. The LEDs must behave exactly as they do today.

After segmentation, this block walks the segments. For each one it ORs the finger's indicator bit into MMFSet when segmQualitySufficient is false, and into MFSet otherwise. The bit comes from SetIndicatorMask applied to AN2KFingerIDToScannedObjectID of the segment's FingerID. When LedPresent is true, it clears both sets from MflAllFingersMask, which starts at 0xF3FF. It then makes three SetFingerIndicatorVUIState calls: the leftover mask with state 0, MFSet with 1, and MMFSet with 2. The logic is fine. The problem is that none of it explains itself. A reader has to trace the branches to learn that "MF" means passed, "MMF" means failed, and that 1 and 2 are colours.

The fix is a rename plus replacing the magic numbers, with no change to control flow. MFSet becomes PassedFingers, MMFSet becomes FailedFingers, and MflAllFingersMask becomes UnmatchedFingers. That last name fits the existing comment saying its remaining bits are the fingers switched to state 0. The states become FingerIndicatorValues.SET_GBMS_GUI_FINGER_INDICATOR_OFF, GREEN_ON and ORANGE_ON. Other callers already pass these constants, so using them here makes the code consistent rather than introducing something new. I am choosing to pass the named values rather than add a local mapping or a wrapper around the three calls, because the wrapper would hide the call order. The comment above the block depends on that order: failing is sent last, so a finger in both sets ends up orange. I keep the order as it is.

I also rename SetIndicatorMask to GetIndicatorMask, since it computes and returns a bit and touches no hardware. It is private, so every caller in the class must switch at once. That includes the capture path that clears or colours a single ScannedObjectID, and the segmentation-result path that also sends a passed set and a failed set. In that path, PoorFingers and UnavailableFingers really mean passed and failed, and the comments that describe them need to follow. While I am in the helper, the raw bit values (2, 4, 8, 16, 32, 64, 128, 256, 512) can become named per-finger constants. Unknown IDs still yield 0.

The main thing to confirm is that the named values equal what was sent before: OFF is 0, GREEN_ON is 1, and ORANGE_ON is 2. The existing ledState comment ("1 if passed, 2 otherwise") suggests this, but I still need to check the enum definition. The same goes for the new per-finger constants: each must match the literal it replaces. A wrong value in either would silently change LED colours. I leave the 0xF3FF starting mask untouched.

A test should drive this block with a mix of sufficient and insufficient segments and record the SetFingerIndicatorVUIState calls. It should assert the same masks and states as before: unmatched fingers off, passed green, failed orange. It should also check that the failed call still comes last, so a finger present in both sets ends up orange. A separate check should confirm GetIndicatorMask returns the same bit for every scanned object ID as the old literals did.